Warehouse views need a test that confirms the orange tint is applied the way players expect. The storage unit model should show up orange rather than in the stock colours, and any renderer attached to the view later should get tinted too. Materials that are already tinted must not be tinted a second time, so nothing stacks and no extra copies pile up.

The tests in GameplayPP.Tests build views with StorageMbFactory over a StandInGame and advance time with game.Frame. The warehouse tinter component is attached to an EntityMb, but its behaviour is not pinned down yet. I want one test that attaches WarehouseTinter to a storage unit view, runs a frame, and then reads the main texture of the UnitT1 renderer. A pixel that starts white (luminance 1) should come out as roughly (0.75, 0.48, 0.26), compared to three decimal places. That fixes the colour mapping without tying the test to how the tint is computed internally.

The trickier part is renderers that appear after the first pass. I parent a new GameObject with its own Standard material under the view and advance 31 frames. The count of 31 is my guess that the tinter rescans on a periodic interval, and I still need to check that against the component's actual interval. The late material should then be named "late_whtinted". The same rescan must skip materials that are already tinted. So the model has to keep the identical texture instance (checked with Assert.Same) and a name with exactly one "_whtinted" suffix. That catches both re-copying and double-tinting. The test file is the only file that changes.